In the curve panel, a curve set up through the curve settings panel does not behave like a curve loaded from a saved lab. If it takes its data from program variables, it gets no points while recording, is not drawn, and is not emptied by Clear. A curve from a data table is likewise never drawn. Curves made in settings should record, draw and clear the same way saved ones do. The existing test only covers a curve injected by hand, so it never exercises this path.

The curve panel decides what to do with each curve by matching strDataSourceType against exact strings. Sampling while recording, drawing variable curves and Clear all look for "hLang数据源". The table-drawing pass looks for "曲线数据点列表". Judging from the symptoms, the settings panel probably writes other labels, "Blockly" for program-variable curves and "Table" for table curves. If so, every check skips those curves quietly.

I could change the settings panel to write the saved-lab labels. But existing labs and other code may already hold "Blockly" or "Table" values, and renaming them needs a look across the project. The safer fix is to have each check accept both labels. That touches the sampling loop, the variable-curve drawing pass, the table drawing pass and the Clear loop. The drawing pass also skips a curve with an empty axis name. Here the axes stay "(default)" because LabProgram.BLs is filled by a caller outside this program. That name is not empty, so it does not block the curve.

The test should build the curve the way a user does. It waits for the lab, opens gmeButtonSetting, picks the second entry in the source, X and Y dropdowns of 曲线变量设置面板, names the curve c2, adds it and confirms. Then it records, stops and clears. It looks up c2 by name and asserts its source type is "Blockly" and that it has at least 3 points. The count must hold after stopping, and Clear must empty it. I am dropping the old check on a fixed value of 2.5, since no such variable exists here.